Two public helpers on GameData are badly named. The login-day check reads like a yes/no question, but it returns a count of calendar days since the last login, where 0 means the player already logged in today. The string-encoding helper has a typo, "Encryt". Callers end up reading these wrong. Rename both so the names say what they do. Behaviour must not change.

IsDayFirstLogin returns a double. The doc comment already explains it: the value is the number of calendar days between the stored LastLoginTime and the current server time, and both dates are truncated to yyyyMMdd before they are compared. Callers depend on the number, not a boolean. The daily-gift popup checks for a value greater than 0, and Mng_MainUI tells 1 apart from larger values so the login streak works. The name makes it sound like a flag, so I'm renaming it GetDaysSinceLastLogin. I'm keeping the double return type and the date arithmetic exactly as they are. The comment in SetLastLoginDate names the method, so that comment needs the new name too. GetEncrytString becomes GetEncryptString. SaveGameData calls it internally, and StartTests calls it to re-encode tampered save data.

This is a pure rename, so the work is updating every call site. That means Popup_DailyGift, Mng_MainUI and StartTests, and I'll search the rest of the project for any other references, because a stale name won't compile. I'm not adding an alias under the old name. These are internal game helpers, and a clean break lets the compiler find any caller I missed. The encoding logic and the PlayerPrefs key stay the same, so saves that already exist still load. The existing StartTests flow, which re-encodes save data and launches, is enough to confirm that the encoding path still round-trips.